In the PDF report builder, the variable that holds the measurement used for the report's address cell is named `localMeasurement`. "Local" suggests a scope or origin it doesn't have. It is really the first selected measurement that has a non-zero coordinate. It should get a name that says this, so readers don't misread the address logic. Report output must not change.

Right now the loop walks `PelsaDex.measurements` and takes the first selected measurement whose `Latitude` or `Longitude` is not zero. The selection check sits in a condition I should re-read before relying on it. It stores that measurement in `localMeasurement` and breaks. If one was found, its `LocationAddress` fills the address cell after the site-name cell. The name `localMeasurement` is misleading: every variable here is local, and "local" might be read as "on this device". What matters is that the measurement carries a location. `locatedMeasurement` matches the existing comment and reads naturally in the null check.

This is a rename only. The declaration, the assignment inside the loop, the `is not null` guard and the `LocationAddress` access all change together, and nothing else does. The condition, the early `break` and the cell order stay as they are. Because the variable is method-local, nothing outside this method should be affected. It's still worth a quick search for any other use of the old name in the method. Existing report tests, if there are any, should pass unchanged. A useful check is that the address cell still appears only when some selected measurement has a non-zero coordinate.